The entity classes in ValleLia.Entities.General use the bare name `Point` for their geometry: positions, direction vectors, normals, and the points parsed from parameter text. In this file and its sibling entity classes, that name no longer resolves cleanly to the project's 3D point type. The build breaks, or the name could quietly bind to a different `Point`. Every such use in these classes should refer unambiguously to the project's own math point type. The public property types, the overrides, and all geometric behaviour must stay exactly as they are.

This class is a rounded-rectangle solid entity wrapping `ValleLia.Primitives.RoundedRectangleSolid`. Its geometry is written in terms of `Point`. That covers `Normal`, `Vector`, `YVector` and their "OfUpper" counterparts, `ArrangeBasePoint`, the overridden `BasePoint`, `CenterPointOfLower` and `CenterPointOfUpper`. It also covers the level setter that rebuilds `BasePoint` with a new Z, and the parameter setter that calls `Point.Parse`. Finally it covers `Rotate`, `Scale` and `Reverse`, which negate `arg.BasePoint`, move, transform and move back, and the on-line modify path that offsets `CenterPointOfLower` by `Normal * arg.Value`. None of this logic is wrong. The problem is only which type the short name `Point` binds to.

My understanding is that some other `Point` type is now reachable from this namespace, through a using directive or a type in an enclosing namespace. That would make the simple name ambiguous, or worse, bind it to a type without the 3D constructor, `Parse`, `Cross`, unary minus or scalar multiply. That is probably why the same symptom appears across several entity files at once. Each of them is in ValleLia.Entities.General and uses `Point` the same way.

I am writing `Math.Point` at every site. From inside ValleLia.Entities.General, lookup walks the enclosing namespaces before the using directives, so `Math` should resolve to the project's math namespace, not `System.Math`. I still need to confirm that no nearer `Math` namespace or type exists that would capture it. A file-level `using Point = ...;` alias is the obvious alternative and would be a smaller edit. However, the sibling entity classes are being qualified explicitly. Matching them keeps the codebase consistent and makes each use self-describing if yet another `Point` shows up later. Renaming or moving the conflicting type would spread well beyond these entities, so I am not doing that.

The override is the part I have to get exactly right. `public override Math.Point BasePoint` must match the base class declaration precisely, or the compiler rejects it. I will check that the base entity class's `BasePoint` uses the same qualified type. `ArrangeBasePoint` keeps its rule that only `ArrangeBaseID == 1` anchors to the upper center and everything else falls back to the lower. The ID 1 setter still subtracts the upper-minus-lower offset from `value`. Parameter text still has to be in the form `Point.Parse` accepts, as written by `ToString` in `GetParameter`. Since the type underneath does not change, stored strings keep round-tripping. Operators such as unary minus, subtraction and `Normal * arg.Value` must still come from the math point type; that is the whole point of the qualification.

Beyond this file, the plate entity, the elliptical solid and the maintenance-space entity get the same treatment in their fields, properties, locals and `Cross` calls. Other files in the namespace probably need the same pass. I will grep for remaining bare `Point` uses there and let the compiler point out any I miss. Callers that assign these properties do not change, because the actual type stays the same.

Tests should mostly confirm that nothing moved. The project must build with no ambiguous-reference errors. Getting and setting `BasePoint` with `ArrangeBaseID` 0, 1 and another value should give the same centers as before. Parsing `BasePoint` from the text that `GetParameter` produces should restore the same point. `Rotate`, `Scale` and `Reverse` about a non-origin base point should still transform about that point. With `ModifyOnLineMode` on, a modify should still shift the lower center along `Normal` by the given value.